Several action tests in the spawn browser test suite check the wrong things. The No Aggro test asserts on internal vision lists rather than the visible state. The spawn idle timer is only tested switching off, never back on. Complete Extraction relies on ten frames of simulated timing to reach Extracting. Random Level never shows that it ignores a configured debug level. The tests should pin what users actually rely on and stop breaking when unrelated details change.

Right now the No Aggro check clicks the toggle and then requires the local player's steamID to appear in both director.debugNoVision and DebugCommandHandler.instance.enemyNoVision. Those lists are probably how the feature is wired underneath, so the assertions tie the test to one mechanism. I'll keep State.NoAggro as the contract and drop the two Contains checks. The spawn idle timer test only proves the first click sets debugNoSpawnIdlePause and shows "Enemy spawn idle pause disabled.". A second click should clear the flag and toast "Enemy spawn idle pause restored.", so I'll test the full round trip.

For Complete Extraction, the test currently runs ten frames and expects the near point to have reached Extracting on its own. That tests the stub's timing, not the button. I'll set near.currentState to Extracting directly, then click. I'll keep the checks that it ends Complete with isCompletedRightAway set. The earlier assertions about which point is current still establish the setup.

Random Level is the subtle case. A normal level change would go to run.debugLevel if one is set, so a random pick that quietly respected it would look fine whenever debugLevel is null. I'll set debugLevel to World.Shop before choosing Random Level and clear it right afterwards so later steps aren't affected. Then I'll assert the toast "Switching to a random run level." and that levelCurrent is a run level other than World.RunLevels[1]. Landing in the shop would fail the Contains check, which is exactly the regression this guards against.